Two chat-window bugs need fixing. First, when the game's font-outline toggle refreshes the chat, rows we have already styled for readability get a fresh font material every time. They lose the material we gave them, and materials pile up. Second, after changing chat height and scale, setting height back to 100% does not return the scroll view to where it was. A panel scaled since the original placement pushes the window off its own position. Styled rows should keep their material, and restoring height should put the window back exactly.

The readability pass skips a row only when the signature matches and the text's material equals the AppliedFontMaterial we stored. It compares against text.fontMaterial. On a TMP_Text, reading fontMaterial probably hands back a per-instance material and may create a new one. So the check never matches our stored material, and every chat refresh goes through the styling again. The game's outline toggle triggers exactly that kind of refresh. Comparing against fontSharedMaterial instead reads what is assigned without creating anything, so styled rows are left alone. I should still check what else in the file reads fontMaterial.

For the window size, we capture OriginalPosition as the world position and write the world position back last when the size is restored. Once /chatscale scales the MessagePanel after the capture, that old world point no longer matches the scroll view's own spot inside the panel. Restoring there shifts the window. Storing and restoring localPosition keeps the value in the parent's space, so scaling the parent does not matter. I'll change both capture sites, the first capture and the re-capture, and the restore site, and update the comment. Keeping anchoredPosition alone would also work, but writing localPosition last matches the intent of the current comment.

The tests should pin both behaviours. In the styling test, flip SetMessageFontOutline on and then off, waiting a frame each time. Then assert the row's fontSharedMaterial is the same object and the count of Material objects has not grown. In the height/scale test, give the scroll view a non-zero anchoredPosition of 30, 40. Run /chatheight 130, /chatscale 120, /chatheight 100, then assert the anchored position is back at 30, 40.